SwedishHolidays.GetHolidays is not safe when several threads call it at once. If two threads ask together for a year that is not cached yet, both can try to add that year to the cache. The second add throws on the duplicate key. Callers should be able to ask for holidays from several threads without getting exceptions. Each year should be computed and cached only once.

Today GetHolidays reads the static yearsCached dictionary with no synchronization. If yearsCached is null, it creates the dictionary. If the year is missing, it calls Get(year) and then Add. Two threads racing on an uncached year can both see it as missing, and the second Add throws. The null branch races too: two threads can each create a new dictionary, and one overwrites the other's. A plain Dictionary also isn't safe for a read that runs alongside a write. So I want the whole check-then-compute-then-add sequence inside one lock on a private static readonly object. I'm not locking on the type or on yearsCached, because yearsCached starts out null and gets reassigned. A ConcurrentDictionary with GetOrAdd is the other option, but it can run the factory more than once and means reworking the null-initialised field. A single lock keeps the existing structure with little churn. Holiday computation is cheap, so holding the lock during Get is acceptable.

The returned dictionary is still the cached instance, so a caller that mutates it affects later callers. That's a separate issue, and the existing comment about it stays. A test should start many threads that call GetHolidays for the same uncached year at the same moment. It should check that none of them throws and that all of them receive the same dictionary instance.